The online recruitment services carry several misspelled or misleading identifiers. The foreigner-user lookup takes a parameter named `foreignerUseCode`, and the interface declares it the same way. The common repository's bulk config lookup is named `GetConfigParameterByIdz`. The identity-card save code uses names like `oldIdent_Card` and `recrutiEemployeeIdentity_Card`. Related services have vague names such as `GetAllRecruitEmployeeUndeclare` and `isOkChange`. These names make the code harder to read, search and review. I want them corrected to clear, consistently spelled names. Behaviour must not change at all.

The recruit employee service works, but its naming is sloppy. `GetRecruitEmployeeByForeignerUser` takes `foreignerUseCode`, which drops the "r" in "User", and filters `ForeignerUserCode` against it. The personal-data config step calls `CommonRepository.GetConfigParameterByIdz`, a typo for "Ids". That method takes a list of names and returns a dictionary of ConfigParameterId to Value. `SaveIdentityCard` looks up an existing file with `FileTypeCode == 1` for the employee, removes it if it is there, and adds a new one. Its locals are `oldIdent_Card` and `recrutiEemployeeIdentity_Card`, which mix underscores with camelCase and contain a garbled "recruti". None of this is wrong at runtime. It just reads badly and makes searching for "User" or "Ids" miss these spots.

I'll fix this with pure renames rather than restructuring. The parameter becomes `foreignerUserCode` in both the implementation and `IRecruitEmployeeAppService`, so the interface and class agree. Nothing breaks for callers that pass it positionally. Any caller using a named argument `foreignerUseCode:` would stop compiling, so I need to check for that. The repository method becomes `GetConfigParameterByIds`. Its body, a `Contains` filter and `ToDictionary`, stays exactly as it is. Every call site has to be updated along with it, and I need to search the whole solution for other callers of the old name. In `SaveIdentityCard` the locals become `oldIdentityCard` and `identityCard`. I'm not adding a named constant for the file type code 1 here, to keep this purely a rename.

While I'm in these services, I'll also fix two neighbours with misleading names. The private `GetAllRecruitEmployeeUndeclare` returns a single `RecruitEmployeeUndeclaredPositionDto`, not "all" of anything, so it becomes `GetRecruitEmployeeUndeclaredPosition`, with its one caller updated. In the contact service, `isOkChange` records that another contact's default flag was cleared, so `isDefaultChanged` says that plainly. It still drives the `SaveSuccessWithIsDefaultChange` message.

Behaviour must stay identical, so there is no new logic to test. The real checks are that the solution builds, with no stale references to the old method or parameter names, and that existing tests still pass. A useful regression test would pin down that the bulk config lookup returns only the requested keys. Another would check that saving an identity card replaces, rather than duplicates, the file with type code 1.